While a throw is in progress, easing the phone back from a strong tilt lowers the ball's spin, and the spin indicator drops too. Spin is meant to only grow away from zero during a throw. A slight relaxation of tilt should leave the spin, and the indicator, where they peaked.

In BallSpin, the update only takes a new spin when the tilt, measured as `Input.acceleration.x - zero`, is past the 0.15 dead zone and larger than the current `spin`. The value it then stores is the tilt minus 0.15. So the check compares the raw tilt against a spin that already had the dead zone taken off. Any tilt between the stored spin and spin plus 0.15 passes the check and overwrites spin with a smaller value. Backing off a little from the peak therefore shrinks the spin. The negative branch has the same fault mirrored.

I'll make each check compare against the same offset value it is about to store: minus 0.15 on the positive side, plus 0.15 on the negative side. That keeps the two branches and the sign guards (`spin >= 0`, `spin <= 0`) as they are, so a throw still never changes the sign of its spin. The test should tilt to a peak, then to a slightly smaller tilt that the old check let through, then to a smaller one and the opposite direction. The indicator must stay at its peak value throughout.